The action (trigger) question widget does not record anything. Tapping one of its event buttons only passes the button's position, as text, to the form as a change notice. No answer is saved, the result label stays empty, and clearing the question does nothing. The widget also depends on its view to supply the event list and the set of events already raised. It should instead work out the events from the question's choices, or from the question text when there are no choices. Tapping a button should record that event as the question's answer and show it. Read-only forms must not accept taps, and clearing should reset the widget.

Today InitialiseView adds a VStackPanel built from the view cast to IIdable and hooks ButtonTapped onto it. ButtonText and ButtonVisible read EventSet and PopulatedEvents off the view. ButtonTapped takes the tapped view's ViewTag, runs int.Parse on it, and hands the result back as a string to VFormMain.RaiseFormElementChange with ValueChanged. That call goes into the Main and FormPages namespaces. GetAnswer returns null, ResultText returns null and ClearAnswer is empty, so whatever the user taps leaves no answer behind. The int.Parse also throws if the tag is not numeric.

The root cause is that this presenter leans on the view and on the form page to do the real work, while the other widgets now build their own controls from the UI layer's VButton, VLabel and VDynamicLayout and keep their own state. The choices widget is one example. So I want the presenter to own the events and the answer. I'll make EventSet a presenter property: the display texts of the QuestionDef's choices, or a single event named by Element.QuestionText when there are no choices. PopulatedEvents becomes a list the presenter holds. InitialiseView builds one VButton per event and sets each button's Index, text, visibility and enabled state (off when IsReadOnly). It then adds a result VLabel whose text comes from ResultText. Reading the position from VControl.Index instead of parsing a tag avoids the parse failure. Once nothing here uses the Main and FormPages usings, I can drop them.

In ButtonTapped I read the index, return early if IsReadOnly, and add the index to PopulatedEvents unless it is already there. I then set Answer to that event's text, call SaveAnswer, and refresh the result label. I'm choosing SaveAnswer over raising a form-element change because the event needs to become a stored answer that GetAnswer can hand back as StringData. A bare notice with an index carries nothing that survives. ResultText shows the in-memory Answer first and falls back to Element.AnswerValue's display text, so a previously saved answer still appears when the form is reopened. ClearAnswer empties PopulatedEvents and then defers to the base, which I expect resets Answer.

Edge cases: ButtonVisible still hides positions at or beyond the event count, and it shows every position while none is populated. Tapping the same event twice must not duplicate it in PopulatedEvents. A question with an empty choice list must still get its one button. The result label's visibility comes from ResultVisible. I still need to check that helper and what the base SaveAnswer does with the answer before relying on them.

A test should pin down four things. Tapping position i saves the i-th choice's display text and GetAnswer returns it as StringData. A read-only widget ignores taps. ClearAnswer leaves PopulatedEvents empty, so every button is offered again. A question with no choices yields a single event equal to the question text.